Once the configured sync interval has passed, the engine's background loop should sync every linked company on its own. It should also save the time of that automatic run, so that a restart does not treat the interval as still overdue. This behaviour needs a test.

The settings already hold SyncEveryMin and LastAutoSyncAt, and the existing tests only cover syncing that is triggered directly. I want a test that starts the loop with engine.Start() and proves it does a full sync on its own. In the test I set SyncEveryMin to 60 and LastAutoSyncAt to 61 minutes ago. Then I wait with World.Until until the linked company's LastSync.At moves. To check that the new timestamp is really written to disk, I build a fresh Engine on world.Home and assert that its LastAutoSyncAt no longer equals the stale value. Checking the running engine would not be enough, because it only proves the value is held in memory.

Running the loop means the Links dictionary is probably read on a background thread while Unlink can remove entries at the same moment. So I put the removal in Unlink under lock (Links). Every other place that reads or changes Links, the loop above all, still needs a look to confirm it takes the same lock. Otherwise the lock in Unlink does nothing.